When a download targets a file and opening the output stream fails, for example because the save path is invalid, the directory is missing, or the file is locked, the exception escapes the download routine entirely. The error handling never runs, so IsError and IsDone are never set and callers polling those flags wait forever. Stream-opening failures should be reported through the same error state as network failures.

Right now the output stream in WiseDownload is chosen and opened before the try block. With SaveType.Mem it is a MemoryStream. Otherwise, if savePath exists, the file is opened with File.OpenWrite and seeked to its end so the download can resume, and if not, a new FileStream is created. Only the web request work sits inside the try, and the catch sets IsError and IsDone and closes outStream. So an exception from File.OpenWrite, the Length read, Seek, or the FileStream constructor happens outside the try. The catch never runs, and the flags the caller relies on are never set. I could wrap the opening in its own try/catch, but that would duplicate the flag-setting. Moving the whole selection block inside the existing try keeps one error path.

Once the block moves, outStream has to be declared before the try and start out null, and the catch must check it for null before closing, since the failure may come before any stream exists. The resume logic, setting tempLenth and DownloadByte from the existing length, stays as it is. A test should point savePath at a nonexistent directory or a locked file and check that the method returns with IsError and IsDone both true and throws no NullReferenceException. It should also confirm that resuming an existing partial file still starts from its current length.